On Android the app registers a voice assistant that the phone can't use. The assistant is never built and More offers no shortcuts entry. Phone users should be able to ask the assistant to switch to a named program or to mute and unmute the hearing aids, and More should list the shortcuts.

The Android setup registers the shared AIAssistantManager as the IAIAssistantManager singleton. The old test asserts what users get today: IAIAssistantController can't be resolved and More has no Siri/shortcuts item. So the base manager is probably not reporting support. I want a phone-side manager that derives from AIAssistantManager. It should report IsSupported, grant RequestAuthorization, and also implement IAIAssistantManagerPrograms and IAIAssistantManagerVolume. That way the app's existing wiring can register programs and listen for ChangeProgram and Muted without any change to shared code. The manager keeps the list passed to RegisterProgramsUpdated, and asking for a program matches on NameHi. An unknown name returns false instead of firing anything.

The registration line just swaps to the new type. The host also needs an "assistant" verb, for "program <name>" and "mute on|off", plus Help text, so the phone's side can be driven. A test should show three things: asking for Restaurant selects it on every instrument, "mute on" mutes every microphone, and the voice item in More opens ShortcutsViewModel with Restaurant listed.